Several names in the machine, upgrade, save and time-warp code are misleading or misspelled. One example is the local `prestigeCostCelling` in the upgrade-cost system, which actually holds a prestige level reduction. The misleading names make the code hard to read and invite mistakes. I want them renamed to say what the values are, with behaviour left unchanged.

In SetMachineUpgradeCostSystem, a local is read from `e.prestigeLevelReduction.Value`, or 0 when the component is missing, and passed to `MachineService.Instance.GetUpgradeCostForNextLevels`. That local is called `prestigeCostCelling`, which suggests a misspelled cost ceiling, but the value is really a level reduction. I am renaming it to `prestigeLevelReduction` so it matches the component it comes from. I am only renaming it, not inlining the expression, because the argument list already carries five values and a named local reads better. The fallback to 0 and the argument order stay exactly as they are.

The same cleanup covers the related renames elsewhere. In the save system, `maxLevel` becomes `savedLevel`. In the tutorial system, `savegameEntity` becomes `tutorialStageEntity`. `days` becomes `hours`, and the `Aniamte` and `_handStartHandle` typos are fixed. The misspelled `CreateMultplierUpgrade` becomes `CreateMultiplierUpgrade`, so its definition and any other callers probably need updating too. No behaviour should change, so a successful compile plus the existing upgrade-cost results at given prestige reductions is enough to pin this down.